When downloads are paused globally, a queued download that is waiting to start still counts as "no downloads running". Because of that, "shut down after downloads finish" can fire while work is still pending. Waiting downloads should keep the "downloads finished" state off. Only downloads that are individually paused or canceled should be left out.

Right now `TaskDownloadScheduler.NoTasksRunning` returns true whenever `running.Count == 0`. When the global download pause is on, or a task simply hasn't been picked up yet, the task sits in `queue` and not in `running`. So anything that checks "downloads finished" sees nothing left to do, even though work is pending. The fix stays inside the existing lock. It returns false if anything is running. Otherwise it walks `queue` and returns false for any task that is neither `Paused` nor `Canceled`. Tasks the user has paused on their own, and canceled tasks, should not keep the machine awake, so they are skipped. I'm keeping the name and signature so callers don't need changes, and documenting the new meaning instead.

The test builds on the existing pause scenario. With downloads paused globally and the task waiting, `NoTasksRunning` must be false. After the task's own pause is set and the global pause is lifted, the task still hasn't started and must be true.